Saving settings in the automatisation section crashes when no entry in the automatisation list is selected. Saving should instead succeed and leave the current auto-cleaning choice unchanged, so users can save other settings without first picking an item in that list.

Right now the save path looks up the weekly entry among the list's items and stores its schedule. Then it casts automatisationListbox.SelectedItem to AutomatisationValueObject and reads AutoCleanId into App.SettingsVM.AutoCleaning. When nothing is selected, SelectedItem is null, and reading AutoCleanId through that cast throws. App.SettingsVM.Save() is never reached, so nothing gets persisted, including the weekly schedule that was just assigned. The existing comment already notes this.

The smallest fix is to assign AutoCleaning only when SelectedItem is not null and otherwise keep the value the settings model already holds. I could instead default to some AutoClean value, but nothing here says which value counts as "none", and overwriting the user's stored choice would be surprising. The weekly lookup and Save() stay as they are. A test should save with no selection and check that no exception is raised, that AutoCleaning keeps its prior value and that Save still runs. It should also save with a selection and check that the selected AutoCleanId is stored.